The mail-sending code in Albevo.Net uses cryptic local names: a credential object is called `NDT` and an attachment is called `f`. A related height calculation elsewhere uses `xHeight`. These names should say what the values hold, so the code is easier to read and maintain. Behaviour must not change.

The send routine builds a `NetworkCredential` from `from` and `pwd` and stores it in a local named `NDT`, then assigns it to `client.Credentials`. When `affix` is non-empty, it creates an `Attachment` with the "application/octet-stream" type in a local named `f` and adds it to `msg.Attachments`. Neither name says what it holds. `NDT` in particular is unclear, and the comment beside it has to explain what the credential is for. I'm renaming them to `credential` and `attachment`. Both are used only within their small scopes, so each rename touches one declaration and one use.

This is purely a naming cleanup. The SSL setting, the credentials and the attachment handling all stay exactly as they are. I'm not restructuring anything, such as inlining the objects, because readable names are the goal. In the rank-height code in the other file, `xHeight` gets the same treatment and becomes `totalHeight`. A build that passes, plus the existing send path working as before, is enough to confirm nothing changed.